In GameController, the loops that walk the enemy pools name each single pooler `objectPools`. That reads like a collection, which makes the enemy-harming code harder to follow. Wanted: the per-item loop variable in these pool scans gets a clear singular name. Behaviour stays exactly the same. This is a readability cleanup only.

Three places in GameController iterate `enemyPools` with `foreach (ObjectPooler objectPools in enemyPools)` and then walk `objectPools.objects`, checking `entry.activeInHierarchy`. These are HarmEnemiesNear, HarmEnemiesNearDelay, and a block near the charge-distance calculation (`4.75f + 0.5f * chargeMode`). The variable holds one ObjectPooler, but its plural name suggests a collection of pools. It also sits right beside the real collection, `enemyPools`. I'll rename it to `pool` in all three loops so each inner loop reads `foreach (GameObject entry in pool.objects)`.

This is purely a local identifier rename. The loop bodies, the activity checks, and the method signatures stay untouched. The variable is scoped to each foreach, so nothing outside depends on it. The only risk is a clash with an existing local or field named `pool` in those methods. The compiler will catch a clash with a local, but a field named `pool` would be shadowed silently, so I should glance at each method body to be sure. Other loops over `enemyPools` elsewhere in the file may use the same plural name, so it's worth searching to keep the naming consistent. No test beyond compiling and confirming that area damage still hits active enemies is needed.